Two solid-editing commands misbehave. A centered BOX whose corner pick sits at a different height than the center should already span that pick in Z. Picking the same 3DFACE edge twice with EDGE should make it visible again.

With BOX's Center option, I expect the corner pick to set the half-extents in all three axes. From center 0,0,0 and corner 5,5,4, that means a box from -5 to 5 in X and Y and from -4 to 4 in Z, with volume 800. The current handling probably ignores the pick's Z, or asks for a height even though the pick already gives one. I want the pick's Z offset to set the height whenever it is non-zero. The existing height prompt probably still has to work when the pick is flat, and I still need to check that.

EDGE should toggle visibility rather than only hide. The mesh appears to mark hidden edges with negative face indices. So a second pick on an already-hidden edge should flip its index back to non-negative, not leave it negative or negate it again.

The tests pin down two things. MASSPROP must report a volume of 800.0000 for the centered box. After a double pick on a quad face, every face index must be non-negative.